After the star on the tree is returned to its start position, it should become tappable again once its scale-up animation finishes, and only once. Right now each return stacks another completion handler, so the reactivation runs more times each cycle and the repeated resets can interfere with each other.

Right now, the return path puts `starTransform.localPosition` back to `startPosition` and starts `scaleTweener.TweenValue` with `Tweener.EAnimationType.ONCE`. Then it calls `scaleTweener.AddOnCompleteListener(ActivateInteractive)`. The comment there admits the problem: the listener is added again on every return. The tweener is created once, in the setup code that also registers `SetStarScale`. So after N returns, one completed tween fires `ActivateInteractive` N times. That redoes whatever reactivation it performs and keeps the delegate list growing.

The simplest fix is to register the completion listener once, next to the update listener, right after `new Tweener()`. I could instead remove the listener inside `ActivateInteractive`, or before re-adding it, but I would have to check whether `Tweener` offers a remove method, and that is more bookkeeping for no gain. One thing still needs a look: does any other tween on `scaleTweener` complete, for example on the first appearance? If so, it would now trigger `ActivateInteractive` too. A test should drive several return cycles and assert `ActivateInteractive` runs exactly once per completed scale tween.